When a Reason NCMR form is updated, the form object kept for the update is never released. This happens when the update is cancelled because preparing the data fails, when an exception is thrown, and after the after-update write-back finishes. The leftover form references pile up in the add-on. The held form should be released on every path of the update cycle so these leaks stop.

The before-update handler stores `businessObjectInfo.CurrentForm` in `tempForm` and builds `tempUdo` from it, so that the after-update handler can write the same object back. Nothing ever releases `tempForm`. When `LoadToFormBeforeUpdate` returns false, the handler only calls `SetBubbleEvent(false, ...)`. The update is cancelled, so the after-update handler probably never runs and nothing else frees the form. The same holds in the catch block: it sets bubble to false, registers the error and returns with the field still set. On the success path, the after-update handler uses the form and then leaves it in the field.

I'll release the form with `CylaLia.Core.DI.Tools.Memory.ReleaseComObject` and null the field in each place the update cycle ends. In the before-update handler that means the failed-load branch and the catch block. The catch needs a null check, because the exception may come from before or during the assignment. In the after-update handler I'll use a finally, so both the normal and error returns release the form.

I keep the field on the success path of the before-update handler because the after-update handler still needs it. I need to check whether `ReleaseComObject` accepts null, because the finally calls it without a guard. I also need to check whether `tempUdo` holds anything that needs releasing too.

A test should run a failing before-update, a throwing before-update and a normal update-then-after-update. In each case it should confirm that `tempForm` ends up null and is released once, not twice.